Group and true lookup values read from the XML lookup definitions are created without saying which information domain they belong to. Domain-aware code, such as checks and rights, therefore cannot tell them apart. Each loaded lookup should carry its proper domain from the moment it is built.

When this process parses a lookup node, it fills in the lookup type and mode, then builds the values holder with a parameterless constructor: `new GroupLookupValues()` for group lookups and `new TrueLookupValues()` for true lookups. On the attribute side, a parameterless constructor falls back to `noDomain`, which is `InformationDomainEnum.None`. The domain is kept in a readonly field and exposed only through a getter. So if these values classes follow the same pattern, which is probably the case, setting the domain after construction is not an option. The domain has to go into the constructor.

For group lookups I pass `InformationDomainEnum.Read`, and for true lookups I pass `InformationDomainEnum.DomainTrueLookup`. Any other place that still builds these values objects without a domain needs a look. This matters most if the parameterless constructors go away.

A test should load one group lookup and one true lookup from XML. It should then assert that each values object reports the expected domain, and that the lookup mode and values still load as before.